In the Effect code that attaches FBX effects to a character's parts, the loop variable is named mEbox. The name is unclear and suggests a box rather than an FBX effect entry. Give it a descriptive name so the loop is easier to read, with no change in behaviour.

The loop walks the list returned by LObjectIndex.ListFBXEffectByCharName for the character's m_RoleName. For each entry it uses three fields. PartName locates the child transform. ParticleSizeScale multiplies the particle system's startSize. ParticleScale goes to EffectCtr. The variable holding each EFBX is called mEbox, and "Ebox" reads like a box type rather than an FBX effect description. I want to rename it to fbxEffect and update its three uses inside the loop body. Everything else, including the existing comment about startSize compounding on reused pooled instances, stays untouched.

This is a pure local rename. The variable is scoped to the foreach, so nothing outside the method can depend on it, and no other file needs to change. I'm not fixing the compounding startSize issue here, because that would change behaviour and belongs in its own change. No new test is needed. The existing behaviour of attaching effects and scaling particles should stay exactly as it is.